The shell layout presenter has accumulated misspelled and misleading names that make it harder to read and to call correctly. The status bar erase interval is named as if it were "internal", its config locals are named as if they were for debugging, and the favourites members are spelled "Faviroties" and "Favorit", including public members that other modules call. There is also dead code: an unused local and a ViewParameter that is created only to be replaced. I want the names corrected and the clutter removed, with no change to how the status bar, menus or navigation tree behave.

The presenter's constructor reads the optional autoStatusbarEraseInterval app setting. If the key is present it parses the value with TimeSpan.TryParse and throws a ConfigurationErrorsException when parsing fails. A good value overwrites the 10-second default in _statusBarEraseScheduleInternal, and that field then serves as both the timer period and the quiet-period threshold in the tick callback. The locals debuggingInterval and internalValue say nothing about their purpose, and the "Internal" field name is a typo for "Interval". I am renaming them to _statusBarEraseScheduleInterval, intervalSetting and intervalValue. The key test, the parse, the exception message and the order of operations all stay as they are. The field still has to be assigned before the timer is created, because the timer's period is read from it.

The favourites names are the part that reaches outside this file. The presenter reads View.FavirotiesMenu in three places: site registration during setup, RegisterFavoritSite, and the data handed to the manage-favourites modal. So the view's property has to become FavoritesMenu in the view contract and in the view that implements it, in the same change, or this file will not compile. RegisterFavoritSite becomes RegisterFavoriteSite and the FavoritMenu property becomes FavoritesMenu. Both are public, so every caller in other modules needs a search and an update. I am renaming outright rather than keeping obsolete forwarding members. A misspelled alias would keep the very names I am trying to remove, and the compiler will report every stale caller.

Some strings stay as they are on purpose. The extension site name "FavMenu" and the view name "ManagerFavortieForm" are lookup keys. The second one is misspelled, but it probably has to match a registration somewhere else, so correcting it here could break the modal. I am leaving it. The behaviour of RegisterFavoriteSite is also unchanged: it returns early when the view has no favourites menu, unregisters an existing "FavMenu" site, and registers the menu again.

There are two bits of dead code. In the message-caching worker, the result of msgMgr.GetMessage("Framework", "FWC001") is assigned to a local msg that is never read. The call has to stay, because fetching one message is what makes the manager load and cache its messages. Only the unused assignment goes, and the call remains a plain statement. In ShowNavigationTreeOnLeft, a ViewParameter is built with its default constructor and then immediately replaced by one built with "NavigationTreeOnLeft". I am collapsing that into a single construction. This assumes the default constructor has no side effects worth keeping, which is probably true, but I should glance at ViewParameter to make sure.

The same cleanup is happening in the layout view: _rememberMenuKeysonToolbar becomes _rememberMenuKeysOnToolbar, the loop local _thisToolTip becomes toolTip, and a doc typo becomes "Get all status panels". In that file one Infragistics resource key also changes, from ExtendedUltraToolbarsManagerActionList_P_RuntimeCustomizationOptions_DisplayName to UltraToolbarsManagerActionList_P_RuntimeCustomizationOptions_DisplayName. That is a string lookup rather than an identifier, so it deserves its own check that GetString finds the key.

Since nothing is supposed to behave differently, tests should pin down what exists now. A valid autoStatusbarEraseInterval should override the interval. A missing key should keep 10 seconds. An unparsable value should still throw ConfigurationErrorsException with the same message. A message older than the interval should be cleared on a tick, and a fresh one should not. RegisterFavoriteSite should be a no-op when FavoritesMenu is null, and calling it twice should leave exactly one "FavMenu" site. Opening the manage-favourites form should still pass the view's favourites menu as its data.